Every delivery integration (anotaAI, iFood, iFoodMerchant, 2go) turns the street number into an integer by repeating the same inline TryParse-or-zero expression. Street-number parsing should be consistent and maintained in one place, so a fix applies to every platform at once.

Today each mapper, including both branches in this anotaAI file, strips non-digits with RetornaSomenteNumeros and then writes int.TryParse(..., out int numero) ? numero : 0 inline. The behaviour is the same everywhere: the digits become the number, and any failure becomes 0. The duplication is the problem. The out variable named numero is declared in each method, and any change to the rule, such as handling overflow for very long digit strings, would need editing in fourteen places across the iFood, iFoodMerchant, anotaAI and 2go classes.

I'll chain the string extension ConverterInt32 after RetornaSomenteNumeros in every mapper, both the pessoa and the complemento variants. Before I rely on it, I need to confirm that ConverterInt32 returns 0 for empty, null and overflowing input instead of throwing, so that the old fallback survives. Tests should cover "123A" giving 123, "S/N" giving 0, an empty or null value giving 0, and a digit string too large for an int giving 0.